The race scene's host setup hands the first Mecanimal its emoticon, both result screens and the goal line by looking them up by name across the whole scene. That link is fragile: a name lookup can return nothing when the object is inactive, or the wrong object if another one in the scene carries the same name. The wiring should instead point the car at exactly the objects the setup itself builds, so the race HUD and result screens are reliably connected to the car that uses them, and to the cars that share them.

Right now the setup splits the work oddly. `Hud(root, card, mineral)` builds the `GameUIManager`, the start count, the countdown and the FPS label, but it also builds the emoticon sprite and both result screens through `Result(root, "ResultStage", ...)` and `Result(root, "ResultRanking", ...)`, then returns the `GameUIManager`, which the caller ignores. Later, `HudOf` fills in the first car and finds those same objects again with `GameObject.Find("Emoticon")`, `GameObject.Find("ResultStage")` and `GameObject.Find("ResultRanking")`, and finds the goal with `GameObject.Find("GoalLine").transform`.

The problem is those lookups. `GameObject.Find` searches the whole scene by name and only sees active objects. The `ObjectRalratro` fields end up depending on whatever happens to match at that moment, not on what was just built. If a result screen is inactive, the lookup returns null. The goal line lookup would throw outright. And if any other object shares one of these names, the car silently gets the wrong one. Every one of these objects is created a few lines earlier in the same setup, so there is no reason to search for them.

My plan is to create these parts where they are assigned. `Hud` keeps only what belongs to the HUD itself: the start count, the steering buttons, the last seconds' count and the frame rate. It becomes `void`, since nobody uses its return value, and it no longer needs `card` or `mineral`. `HudOf` gains the `goal`, `card` and `mineral` parameters. It builds the emoticon, assigns `emoticon.gameObject` to `m_Emoticon`, and takes the result screens straight from `Result`. For that, `Result` has to return its `GameObject`, and `Fill(result, window)` already hands back something with a `.gameObject`, so I can return that. The caller has `goal` in hand and passes `goal.transform`, which removes the last `Find`.

I could have left the building in `Hud` and had it return a small bundle of the emoticon and the two result objects for `HudOf` to use. That adds a return type only to move objects from one helper to the next. `HudOf` is already the function that wires these objects onto the car, so building them there keeps creation and assignment together. Building in `HudOf` also fits the loop. `HudOf` runs only while `first == null`, so the emoticon and the result screens are still made exactly once, just as they were when `Hud` made them.

The nineteen cars after the first copy fields from `first` through the `SharedHud` list by reflection. I need to check that `m_Emoticon`, `m_ResultStage`, `m_ResultRanking` and `m_GoalLine` are in that list. If they are, every car gets the same instances as before, only now they come from direct references. Build order also matters. `Hud(root)` still runs before the loop, and the emoticon and results are now created inside the first `HudOf` call, before any car copies from `first`. Anything that expected them to exist right after `Hud` returns, rather than after the first car is set up, probably needs a look.

A test should pin the identity, not just non-null. After setup, the first car's `m_ResultStage` and `m_ResultRanking` should be the `GameResult` objects under the UI root with those names, and `m_Emoticon` should carry an `EmoticonControl` whose `m_EmoticonSprite` is its own sprite. `m_GoalLine` should be the very transform of the goal the setup made. A second car should hold the same references as the first, and starting a race through to the result screen should keep working.